Cannonballs that pass near a shielded ship but stay outside the shield's 0.7 radius can still fall into the shield branch when they are inside the square 0.8 box around its center. The shield path should only apply to balls actually inside the 0.7 radius, so everything else is handled normally.

Right now, when the target ship has `Artef_Shld > 0f`, the outer test only checks that the ball is within 0.8 of the shield center on x and z. The real hit test, `FindDistance3D_opt(...) < 0.7f`, happens only inside that branch. So a ball in the box but outside the radius (for example near a corner, or at 0.75 along one axis) enters the shield block, fails the inner test, and does nothing there. Whatever follows the outer if, probably an else or the normal hull or miss handling, never gets that ball. The comment already says a hit only counts inside 0.7, so the branch decision has to include the distance.

I'll add the distance check to the outer condition after the cheap box checks, so short-circuiting still skips the distance call for most balls. The existing inner `curr_dst` check becomes redundant but harmless. I'm leaving it in place to keep the change small, even though the distance is computed twice on a hit. A test should place a ball at about 0.75 on x with the same z and confirm it is not handled as a shield hit. A ball at about 0.5 should still be absorbed, and a ship with no shield charge should be unaffected.